In the enterprise AR scanner, pressing the Full Screen button while a scanned target's video plays does not give a real full-screen view of that video. What is wanted: full screen shows the found target's video through its own camera in the horizontal layout, hides the vertical UI, switches the button to an "exit" icon and fades the bars out. Pressing the button again, or using ChangeUI, returns to the AR camera and restores the normal icon, the bars and the vertical layout.

When a trackable is found, the tracking handler looks up the media player by trackable name and passes it to EnterPriseChangeComand.ChangeVideoAllInfo. The full-screen component is never told which player or camera belongs to the current target, so it has nothing to switch to. I will have the found handler give BookFullScreen the active player (BookPlayVideo.mediaPlayer) and the "VideoCamera" child camera under that player. I prefer this to having the full-screen code search the scene itself, because several targets each have their own player, and the tracking event is the one place that knows which one is live.

Entering full screen has to enable the video camera and disable the ARCamera. It hides Canvas/VerticalUI, changes the TopBar/FullScreen icon to the "exit" sprite and fades the HerizontalUI CanvasGroup alpha down to 0. Leaving has to undo every part of this: turn the AR camera back on, turn the video camera off, restore the "fullscreen" sprite, set alpha back to 1, and make sure Canvas/Fullobj is not left active. The tricky case is leaving through ChangeUI while still in full screen. That path must also restore the AR camera before it returns to the vertical layout. Otherwise the AR view stays dark.

The test should scan target 1 and wait until its video is PLAYING. It then checks the camera flags, the vertical UI, the icon texture name and the bar fade on entry. It checks the reverse after a second press, and finally checks that ChangeUI from full screen restores both the AR camera and Canvas/VerticalUI.